When a cat grabs a painting, it is meant to turn to face the painting flat and keep its own pitch and roll. Instead its tilt gets corrupted, so it ends up with a wrong, nearly zeroed pitch and roll when it starts hanging. This should be fixed in Cat7Controller and the sibling cat controllers.

In Cat7Controller, once the yaw difference to the painting is under 50 degrees, the code snaps the cat's rotation with Quaternion.Euler. The y argument is the painting's localEulerAngles.y. The x and z arguments are playerTransform.rotation.x and .z, which are raw quaternion components between -1 and 1 and not angles. Quaternion.Euler reads them as degrees, so pitch and roll collapse to tiny meaningless values. The existing comment even admits this. The fix is to pass playerTransform.eulerAngles.x and .z so the cat keeps its real pitch and roll. I'm not switching to building the rotation from quaternion math, because the intent, yaw only, is already clear in the Euler form.

The same line appears in Cat8Controller and Cat9Controller, so I'll fix those too and update their comments. Other controllers may repeat it and still need a look. A test should tilt the cat, trigger the painting grab, and check that pitch and roll are preserved while yaw equals the painting's.